When the test software runs on a PC whose regional settings use a comma as the decimal separator (for example German or French), setting the offset, or the amplitude/offset/termination levels, on this instrument's channel sends values like "0,5" instead of "0.5". The instrument rejects or misreads them. Level commands should be formatted the same way on every machine, whatever the locale.

SetOffset and both overloads of SetLevels build SCPI strings by concatenating doubles directly, so C# calls double.ToString() with the current thread culture. On a comma-decimal locale, ":VOLT1:OFFS 0,5" goes out. SCPI needs a period as the decimal separator, and in the chained commands the comma is even worse, because it can read as a parameter separator. The fix is to format amplitude, offset and termination explicitly with CultureInfo.InvariantCulture at each concatenation. That makes the wire format deterministic without changing the calling thread's culture. Setting CurrentCulture globally would be a broader side effect on a shared test framework, so I prefer the local fix.

The file needs a using for System.Globalization if it isn't already there; I should check. The stored fields m_Amplitude and m_Offset stay doubles, so they are unaffected, and the existing termination-not-stored behavior is left alone. Other setters in this class that concatenate numbers probably have the same issue and still need a look. A test should run these methods under a culture such as de-DE with a capturing SendCommand and assert that the exact strings contain "0.5", not "0,5". It should also check that exponent-form values come out in invariant format.